The template parser declares many local variables named `var`, for example in the branches that handle `define int @`, `define string @`, `define macro @` and `include @`, and in the string and int argument resolvers. C# accepts this because `var` is a contextual keyword, but a line like `var var = this.GetVarArg(...)` is confusing to read and easy to misread when looking at lookups such as `EnvMacros[var]` or error messages. Please give these locals a clear, descriptive name so the parsing code reads plainly. Parsing behaviour, dictionary contents and exception messages must stay exactly as they are.

Every place that pulls a variable name out of a line with `GetVarArg` stores it in a local called `var`. That covers the `define int @`, `define string @`, `define macro @` and `include @` branches of the parse loop, the `@` branch of the string-argument resolver, and `GetIntArg`. The local is then used as the key into `EnvIntVars`, `EnvStringVars` or `EnvMacros`, and it is concatenated into messages such as "var not defined: ", "Undefined string: " and "Undefined int: ". The code compiles because `var` is only a keyword in the position of a type. Used as an identifier, though, it makes `var var = ...` and `foreach (var func in EnvMacros[var])` harder to parse by eye than they need to be.

The fix is a plain rename to `varName`, which says what the value is: the name returned by `GetVarArg`. I considered other options. `@var` would still read oddly. A shared helper that fetches and checks names would change structure, and that is beyond what is asked. `name` alone is too generic next to `value` and `scope`. I keep the rename local to each block, because each declaration sits in its own scope and none of them clash with one another. I also need to check that `varName` is not already declared in any enclosing scope, such as a method parameter or an outer local. If it were, the rename would fail to compile, but nothing around these blocks suggests it is.

Every use inside each block has to change along with its declaration: the dictionary indexer, `ContainsKey`, `TryGetValue`, and the string concatenation in each `throw`. If I miss one, the block either fails to compile, which is harmless, or, where the name still resolves, quietly refers to something else. So I go through each block in full. The text of the error messages does not change. Only the variable they concatenate is renamed, so the output stays identical. The fields, method signatures and public surface stay the same, and no other file needs editing.

Because this is purely cosmetic, existing parser tests should pass unchanged. To be sure, tests should pin down the following. Defining an int and a string and reading them back yields the stored values. A macro defined and then included yields its parsed steps. Including an undefined macro throws "var not defined: " followed by the name. Referencing an undefined string or int throws the matching "Undefined string: " or "Undefined int: " message with the name.